The Mac full-screen check in Boot gets array lengths through the UnityScript helper `UnityScript.Lang.Extensions.get_length` rather than the plain C# `Length`. This check decides whether high-resolution Macs need the toggle. It should read as ordinary C#, with the decision it makes left exactly as it is.

Right now the Mac branch returns true only when the screen is full-screen, `UnityEngine.Screen.resolutions` has more than zero entries, and the last entry's width is above 2048. On any other platform it returns false. The length comes from `UnityScript.Lang.Extensions.get_length` both times. `resolutions` is an ordinary array, so `Length` gives the same count and drops a UnityScript helper from this file. The same cleanup is going on in other classes: `get_length` becomes `.Length`, and `RuntimeServices.op_Addition` becomes `+`.

The checks must stay in their current order. The count test has to short-circuit before the index at `Length - 1`, so an empty resolution list still returns false and is never indexed. The strict `> 2048` bound also stays. Whether the `UnityScript.Lang` using can go depends on the rest of the file, so I still need to look. A test should cover an empty list, a largest width of exactly 2048 (false), and one wider than 2048 (true).